The main menu gives no way to look at scores without starting a game. A player who wants to see each world's games, grades and achievements has to play first, and this should be reachable straight from the main screen. Two smaller faults in the built scenes are related. The user-editing screen shows its OK button before there is anything to confirm. Number displays cannot show a value of three digits. Both should behave correctly so that scores and other counts read properly.

This builder lays out the player scenes in code. On the main screen it places the four world buttons (MFD, DFC, KLD, SZJL) and a sound button at the top right, at 560, 300, but nothing leads to the GameScore scene outside a game. The main screen component is getting a ShowScore method. It clears IsPlaying, refreshes the game info and loads GameScore, so all I need here is a BtnScore wired to it. I will put it at -560, 300 so it mirrors the sound button. A shortcut inside the world buttons' LoadGame path would be the wrong fit, because that path starts play, and the score view has to open while not playing.

The user screen builds BtnUserOK visible alongside the new and delete buttons. The OK action only makes sense once the user has answered one of those questions, so I will make it inactive at build time. The question flow probably shows it again when needed, and I still need to check that it does.

DigitImages creates only Digit1 and Digit2, and NumItem sets one image per digit. A score of 100 or more therefore has no image for its third digit. I will add a third image, hidden like the others until a number is set, and update the comments to say three digits. NumItem should leave unused images disabled for shorter numbers, which I want to confirm.

The test should press BtnScore and check several things. It should land on GameScore, the user's name should appear in UserText, and the marker should be hidden. After a wait it should still be on GameScore. Pressing Home should return to main, and a world button should then still start its game.